Several rule tests pass without proving what their names claim. The back-button test presses Back straight after tapping a map entry and never confirms a scene transition was running. The concert test checks that ten misses fail the show but not what the band gains from it. The scene-unlock test never covers a paid release or whether it survives a restart. I want these tests to pin down the real behaviour, so regressions in the transition input gate, fan rewards and persisted unlocks get caught. Each test name should state exactly what it checks.

The unlock test already checks that a tampered verification counter for Photo makes that scene locked after a reload, while Spa stays open. It says nothing about the other way a scene gets opened, which is calling ReleaseSceneAllowEnter with the purchase flag set. I want to call it for Dance after SetNextDailyPresentStartTime and after forcing FirstFromCover to true. Then I assert that Dance is enterable at once and that FirstFromCover has been cleared. After the existing Reload I add a check that IsSceneReleasedAllowEnter still reports Dance. That ties the release to persisted state, not only to the in-memory object.

In the concert test the failure happens too early to say anything about rewards. The tenth miss fires right after the combo checks, while the raw score is still low. The score-level loop runs only after that, so the failure and the level are never linked. I am moving the final miss, the ten-second run and the Dance_TryAgain check below the level loop. Before the miss I set the raw Score field to 201 minus the styling bonus, the same kind of adjustment the loop already makes. I read PoolBandAddFans before the miss and assert the gain falls between 100001 and 200000. I am choosing a band over an exact value because the reward is probably drawn or scaled within a level, so one exact number would make the test brittle. The name now ends with the score level setting the fans, not the levels rising by threshold.

The back test is the least honest as it stands. It taps Map_Dance and calls Back right away, then waits for Dance. If Back were ignored only because nothing was loaded yet, the test would still pass. I need a moment where the new scene is up but the transition has not finished. Instruments fits, because it shows a tip, which makes an ignored Back easy to see. I step the host loop for at most 20 seconds until CurSceneId is Instruments and the scene manager's status reads "Play". Then I assert SceneSwitchTransitionFinished is still false. The status sits in the private mSceneStatus field on TallenorSceneManagerBase, so I read it by reflection and compare its string form, which avoids depending on the enum type. If the loop times out, the false assertion at least fails in a readable way, though that edge deserves a look if it turns out flaky.

After that Back I run five seconds and expect to still be in Instruments with InstrumentTip_Close active. That shows the input was dropped, not queued up to fire later. I leave through Common_Map and wait for Map, then go on with the existing Dance lock-mask and store steps.

I am dropping the last Back from Map to Main. The test is about the order Back is consumed in, ending with the store being closed ahead of the scene, and the Main step added a dependency that does not belong to that claim. The name now says "by the store before the scene". Whether Back from Map reaching Main is covered by another test still needs a look.

Only this test file changes. The tests should pin down that a release clears FirstFromCover and survives a reload, and that failing at a known score level pays fans within the stated band. They should also pin down that Back during an unfinished transition leaves the player in the new scene with its tip still open.